In both dress-up button scripts, the object that carries the chosen dress sprite to the target is stored in fields called `temp` and `tempsr`. In the second script that object is actually a long-lived static, shared by every button. The name suggests something throwaway, and the doc comment already calls it a carrier, so the code is harder to read than it should be.

I'd like the fields renamed so they say what they are, consistently in both scripts. Nothing should change in behaviour: flights, effects, sorting layers and the final sprite swap must all work as they do now.

Here is what `ButtonDressUp2` does now. The first button to wake creates one static `GameObject` and a hidden `SpriteRenderer` on the "Drag" sorting layer, and every button shares it. On a press, a button:
- stops any iTween on that object and cancels the previous button's pending `ChangeSprite`;
- moves the object to itself and gives it the dress sprite;
- optionally parents an effect to it;
- flies it to `dressTarget` with an oncomplete callback plus an `Invoke` fallback.

`ChangeSprite` then hides the renderer and sets the target sprite. `ButtonDressUp` does much the same, except that its object is per instance and parented to the button.

The logic is fine; the names are the problem. `temp` and `tempsr` read like a scratch variable. In fact the object persists for the whole scene and is the central piece of the flight. That is especially true in `ButtonDressUp2`, where it is static and coordinated through `lastPressed`. The comment above the fields already says "carrier", so the names contradict the documentation. I'll rename the fields to `carrier` and `carrierSR` in both classes so the two scripts stay parallel.

I'm deliberately leaving the runtime name of the created object as "temp". Renaming it would change what shows up in the hierarchy. It could also break anything that looks the object up by name. That's probably nothing, but I'd want a project-wide search before touching it, and it's outside a pure readability change. Sorting layers, timing and the order of operations stay untouched.

The risk in a rename like this is missing a use, especially the ones that pass the object rather than reading a member:
- `iTween.Stop` and `iTween.MoveTo` targets;
- the `Instantiate` position and effect parenting;
- the two places in `ChangeSprite` and the no-fly branch that use its position or renderer;
- in `ButtonDressUp`, the `startPos` capture and its two resets.

The fields are private, so nothing outside each class should reference them. The compiler will catch any leftover `temp`/`tempsr` inside the class. The only thing it won't catch is the string object name, which I'm keeping on purpose.

To verify, I'd check that both scripts compile, then exercise the flows:
- In `ButtonDressUp2`, press a button with `useFly` and confirm the sprite travels and lands.
- Press a second button mid-flight and confirm the first flight stops and its pending `ChangeSprite` doesn't fire.
- With `useFly` off, confirm the effect appears at the target.
- In `ButtonDressUp`, confirm cycling through dresses still resets the carrier to its start position after each swap.